The private flag in SqlBackup that tells the shared progress handler whether an export or an import is running is called _exportOrImport, so nobody can tell from the name what true means. I want it renamed so the meaning is obvious. Behaviour must stay the same.

SqlBackup keeps one bool that ExportToFile sets to true. ImportFromFile and ImportFromFileWithCopy set it to false. The shared message handler checks it to decide which progress event to raise. For export, the handler parses a leading percent from STATS messages such as "42 percent processed." and drops messages that fail to parse. The name _exportOrImport lists both choices, so the true value is only documented by the summary comment above it. Anyone reading the `if` in the handler has to scroll back to learn which branch is the export one.

Calling it _exporting makes true mean exporting, which matches how every method already assigns it. I am not switching to an enum, because there are only two modes and one check. The field is private, so the rename only touches this file: the declaration, the three assignments and the handler's condition. Nothing about the logic changes, so any existing test that checks the export and import progress events are raised correctly should keep passing.